Exporting data that contains a double or float cell holding NaN, positive or negative infinity, or a value too large for decimal crashes the whole export with a conversion exception. Such cells should be written out as text so that the export finishes instead of failing.

In the branch for double and float cells, the current code calls Convert.ToDecimal on the cell object and assigns the result to outCell.Value. The existing comment already notes that this throws for NaN, infinity, and magnitudes beyond the decimal range. One bad value aborts the entire write. Catching the exception would work, but it is a clumsy way to handle a case that is easy to test for. So I convert the value to double first and check it up front with double.IsNaN, double.IsInfinity and Math.Abs(dbl) >= (double)decimal.MaxValue. If the check fails, I fall back to Convert.ToString using the CultureInfo member. Otherwise I keep the existing decimal conversion.

One edge to keep in mind is that (double)decimal.MaxValue rounds when cast. Using >= means a value right at that boundary goes to text rather than risking an overflow. Tests should cover NaN, both infinities, a huge finite double, and a float NaN. Each should produce a text cell. An ordinary value like 1.5 should still come out as a decimal.